The gameplay scripts carry clutter that makes them harder to read. Examples are throwaway locals used only to pass a value along, redundant `.gameObject` hops, magic numbers for game state, and a local that shadows a member. I'd like them tidied so the intent is obvious, with no change in behaviour.

In SheepManager, both where a new wave is set up and where a sheep dies, the code builds a local `numberText` from `totalSheepLive.ToString()` and then hands it straight to `OnScreenInfo.Instance.SetSheepLivingNum`. The local adds nothing, so I'll pass the expression inline in both places. The counter update stays as it is: it is set from `wave.numSheep`, or decremented by one. The displayed text is identical either way.

This is part of a wider readability sweep. In GunHanddle the check against `gameState != 0` becomes a comparison with `GAMESTATE.GAMERUNNING`. The `Guns.gameObject.GetComponent` hops and a local named `gameObject` that shadows the inherited member get cleaned up too, and the explicit `(bool)` cast goes because Unity's implicit conversion already handles it. I still need to confirm that `GAMERUNNING` is the value 0 was standing for. Otherwise nothing is a logic change. A quick check that the living-sheep count shows the wave total at start and drops by one per kill would cover this file.